Several local variables in the print and save code have names that say nothing useful. One is a flag called blCk that records whether a table's cell-editing name is being kept. Another is orginGrid, a misspelled name for the Grid inside the tab's ScrollViewer. Both make the code harder to read. They should get names that say what they hold, with behaviour unchanged, as part of a wider naming cleanup across the project.

In the print path, blCk starts false while the loop walks gridPrint.Children. It becomes true when a ContentControl whose name contains "cc_table" is found while checkRichTextBoxName contains "tab". Afterwards checkRichTextBoxName is cleared only if the flag is still false. The comment above that branch already explains that setting the flag stops the reset, so the comment has to carry the new name too. I will call it haveTable, because it records that such a table was met. In the save path, orginGrid is just the Grid cast out of the ScrollViewer's content and handed to XamlWriter.Save. contentGrid describes it and fixes the spelling.

This is a pure rename. The conditions, the btn_Print.Focus() call, the casts and the UI.xml write all stay as they are. Both names are locals, so nothing outside their methods depends on them. The same cleanup elsewhere renames GetTableCopy, GetCopy, AutoMsg and tmDem, and I should check that no call sites or comments still use the old method names. There is no new behaviour to test. A build plus a quick print and save run is enough to confirm nothing moved, and a test, if any, would only pin down that checkRichTextBoxName is still cleared when no table matches.